The network tools code still lives under the Cyvovo.Beldalio.Core.NetworkTools namespace, but it should sit under Cyvovo.Novapoint.Core.NetworkTools. Move it there so names and embedded resource lookups are consistent, and make sure the designer-generated controls still find their images.

The designer file for CoClassTagAttributeMappingControl declares its partial class in Cyvovo.Beldalio.Core.NetworkTools. It assigns m_btnRemove.Image through a fully qualified global:: reference to Resources.Minu_16 in that same namespace. Once the other partial half and the Resources class move to Cyvovo.Novapoint.Core.NetworkTools, this half must move too. Otherwise the two partials become separate classes. The global:: path to Resources would also fail to compile.

So I change both the namespace declaration and the qualified image reference in this file. I leave the resources.ApplyResources calls alone, since they are keyed by control name. The Resources classes have their ResourceManager base names hardcoded as strings. A comment warns that a stale base name causes MissingManifestResourceException at lookup time, not at compile time. Those strings have to be updated along with the namespaces. The embedded .resx manifest names probably need a look as well.

Other code still uses Cyvovo.Beldalio and Cyvovo.Beldalio.Core.Modeler.TopologyNetwork, and those imports stay as they are. A test should load this control and read the Minu_16 image. It should also resolve a string such as UserCancel through both ResourceManagers without an exception.